The bag item cells set the icon's item type with bare integers: 8 for ordinary items, and 9 for both equipment and equipment fragments. Nothing in the assignment says what the number means, so a reader has to hunt for the meaning in comments, and the values can drift from other screens that use the same kinds. I want these assignments to name the item kind they mean. What gets displayed and the behaviour should not change.

Today UIBagItemDetail has three places that write a raw number to iconCtrl.itemType. The ordinary-item branch writes 8. The equipment branch and the fragment branch each write 9. The only clue to what these mean is a comment saying 8 is for items, 9 is for equipment and fragments, and shards use 10, or 40 when herocampType is non-zero. The same kind codes appear as magic numbers elsewhere too. For example, the awakening choose panel passes 8, 10, 11 and 40 to CheckHaveIndex, where 11 is hero and 10 and 40 are the two hero-fragment kinds. I'm moving all of these to a shared EItemType enum with NormalItem, EquipmentAndDebris, Hero, HeroDebris and HeroDebrisNotSingle, and casting to int where each value is used.

I'm choosing the cast at the call site over retyping itemType as the enum. itemType stays an int field, so nothing downstream that compares or serialises it has to change, and the edit stays mechanical. The one thing I must get right is that each enum member has exactly the old value: NormalItem = 8 and EquipmentAndDebris = 9 here. If one is off, icons will route clicks to the wrong tooltip or detail view and nothing will report an error. A check should confirm those values and show that item, equipment and fragment cells still carry 8, 9 and 9. The equipID > 99999 flag and the sell logic stay exactly as they are.